The data-access layer's operation status now reports a failure to reach the database under a broader "cannot access the database" meaning instead of the older "error in connection string" meaning. The business-layer components still switch on the old status, so they no longer line up with what the data layer reports and will probably not build. Every business-layer mapping from data-layer status to component status should recognise the database-access failure and keep reporting it to callers as the existing connection-string error status, so that screens and callers above the business layer behave as they do today.

This file holds a series of business-layer methods that all follow the same pattern. Each one calls into the data layer, receives a DALC.LIB.GeneralDAL.OperationStatus and translates it with a switch into BLL.LIB.GeneralBLL.ComponentStatus. OperationSuccessful, UnhandledError and InvalidArgument map to the same names on the business side. The data layer's connection-string failure maps to ComponentStatus.ErrorInConnectionString. The same switch repeats roughly a dozen times in this file, once per method.

The need comes from the data layer. Its enum member for connection failures is probably being redefined as a general "cannot access the database" condition, likely because a bad connection string is only one of several reasons the database can be unreachable. Once the old member is gone, every case label that refers to it stops compiling. If the old member were kept beside the new one, those cases would silently stop matching real failures. Either way the business layer has to refer to the new member, CanNotAccessDB, wherever it currently names ErrorInConnectionString on the data-layer side.

I am changing only the data-layer side of each case. The business-layer result stays ComponentStatus.ErrorInConnectionString. I could rename the business-layer status as well to mirror the data layer, but many callers above this layer probably check for that value, and renaming it would spread the change into UI code for no behavioural gain. Keeping the outward status name means this work is confined to the mapping points. Whether the business-layer name should eventually follow is a separate decision.

This is not limited to this file. The same mapping appears in many other BLL classes, and each one needs the same one-label update. Some use the shared GeneralBLL.ComponentStatus and some use their own enums, such as axAnbarComponentStatus, axDaftarKolComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. Some return directly, some assign and break, and one file wraps the case constant in parentheses. The style varies, but the fix is identical everywhere. I also need to search the whole solution for any remaining references to the old data-layer member outside switch statements, for example equality checks or logging, since those would fail or misbehave in the same way.

I still need to check two edge cases. The first is each method's default branch, which I have not traced here. If the new data-layer value were missed in any switch, it would fall through to whatever the default returns, which could hide database outages as a generic or even successful result. Updating every switch avoids that, and a build that compiles cleanly is a good signal that no reference to the old member remains. The second is whether the data layer assigns the renamed member the same underlying numeric value. If any status is persisted or passed across a boundary as an integer, that would matter, so I will verify it.

A test should pin down that, for each public business-layer method, a data-layer result of the database-access failure comes out as ComponentStatus.ErrorInConnectionString, or as the component-specific equivalent in the other classes. It should also check that the other three statuses still map as they did. Driving this with a data-layer stub or a deliberately unreachable database would show that outages are still surfaced to callers with the same status as before.